When a quote arrives with some fields present in the dictionary but set to null (for example position or transaction amount), building an OptionWatchAssistItemModel throws a NullReferenceException, and the whole item fails to load. A null field should be treated the same as a missing one: that value is simply left unset, and the remaining fields (such as exercise price) are still read normally. This matters because partial quote pushes are common, and one empty field should not break the option watch list.

The constructor reads each quote field with QuoteFieldsDic.TryGetValue and then parses the value's ToString() with double.TryParse, or with DateTime.TryParseExact for the expiry. TryGetValue succeeds whenever the key exists, even if the stored object is null. So a key such as position that maps to null gets through the first condition, and the .ToString() call on it throws before TryParse can reject anything. The parse-failure fallback next to each block is never reached, and neither are the fields after it.

The least invasive fix is to use null-conditional access, posObj?.ToString(), at every parse site: position, TransactionVolume, transaction_amount, the expiry read from option_exercise_day, option_exercise_price and latest. double.TryParse and DateTime.TryParseExact both accept a null string and return false. A null value then falls into the existing failure path, just as unparsable text already does. I could add an explicit null check to each condition instead, but that repeats what TryParse already does and adds more branching. The expiry keeps its current rule that a failed parse leaves MinValue, meaning no date, so a null expiry now means no date too.

A test should build the model with position and transaction_amount set to null and option_exercise_price set to "10". It should check that Position and DayTransactionAmount read as NaN, as I expect the failure branches to leave them, and that OptionExercisePrice is still 10. This shows that a null does not stop the fields after it from being read. Whether NaN is really what those else branches assign still needs a look before I settle the test's expectations. Other models that parse QuoteFieldsDic the same way probably have the same weakness and are worth checking separately.